When a source column is nvarchar(max) or varchar(max), the import/export wizard keeps it as a varchar on the destination side, where it should become longtext. Max-length text columns should map to longtext, as over-255 lengths already do, so data is not truncated or the table creation does not fail.

In the varchar/nvarchar branch of the data type comparison, the code switches the destination to "longtext" only when sourceDataTypeInfo.length is greater than 255. A max-length column is reported with length -1, so it fails that test and falls through as an ordinary varchar. The length is then copied unchanged, which probably gives an invalid or far too small varchar definition on the destination. The cause is that the check treats length purely as a size and ignores the negative sentinel.

I'll widen the condition so any negative length also maps to longtext, and update the comment to say that max (length -1) is included. I prefer checking for any negative value over exactly -1 because no negative length is a real size. Other binary types that can be max, such as varbinary, may need the same handling and still need a look. Tests should pin that lengths 255 stay varchar, 300 and -1 become longtext.